The ownership change request window is hard to read in two places. The proof file picker keeps a second variable for the same dialog for no reason. The upload result handling is worse: the variable name and the comment say the returned set lists conflicts that were transferred. Yet the message shown when the current conflict is in that set is the one saying the request is only queued locally and will be retried. Anyone who reads this will get the sync outcome backwards. Make the names and comment match what the code does, without changing what the user sees.

In the proof picker, an OpenFileDialog is built and then copied into openFileDialog2. Only the copy is used, for ShowDialog and for FileName, and it adds nothing. I can drop it and use openFileDialog directly. The title, the filter, and the later checks against PermittedExtensions, the zero-length check and the 15728640-byte limit all stay as they are.

The real problem is after the save. OwnershipConflictSynchronizationService.UploadPendingAsync runs for every pending conflict, and its result goes into uploadedConflictIds. The comment says that set shows which conflicts were transferred. The ternary says otherwise. If the set contains decision.ConflictId.Value, the user sees "Der Antrag ist lokal sicher vorgemerkt und wird bei erreichbarem Server erneut übertragen." Only when the id is absent do the success texts appear, with or without the proof depending on proofAttached. So the window treats membership as failure. The name and comment are the wrong part, not the branch logic. I still want to look in UploadPendingAsync to confirm it returns the ids that did not go through. If it actually returned successes, the branches would be the bug and the fix would look different. The wording of the fallback message points strongly to failures, though.

A rename to failedConflictIds, plus a comment saying which conflicts failed to transfer, fixes the confusion without changing behavior. I'm not inverting the condition or swapping the message texts. Either one would change what users are told, when only the reader is misled. The rest of the block stays as it is: the MessageBox text, the DialogResult handling that closes the dialog, and the use of ConflictId.Value. The same cleanup of unclear names fits elsewhere too: flag in the conflict details window, living2 and gross2 in the price-per-area helper, text2 in the server client, db2 in the media sync, and the key1/current1 copies in the workspace form. All of them are pure renames.

Nothing observable changes, so existing tests should still pass. What should be pinned down is the contract this naming relies on. A test should show that UploadPendingAsync includes a conflict's id when its upload fails and leaves it out when it succeeds. That way the failedConflictIds name and the message choice stay correct if the service changes.